The plugin's dependency declarations hard-code the BetterUI and class-system GUIDs as string literals, even though the class already has a constant for the class mod's GUID and the BetterUI compatibility code probably keeps its own. Two copies of the same identifier can drift apart. If they do, load ordering or the soft-dependency check quietly breaks. I want each GUID to come from a single source, with the plugin loading, ordering and declaring dependencies exactly as it does now.

The plugin class declares four BepInDependency attributes. One of them already uses a constant: WackyModGuid is defined on the class, and the Jötunn GUID stays a literal. The other two do not. The BetterUI soft dependency is the literal "com.mikesmithdev.valheim.betterui", and the epic class system hard dependency is "com.obvinia.valheim.epicclasssystem". That second string is the same value as the ClassModGuid const declared a few lines below in the class. So the class-mod GUID exists twice in one file. BetterUI's GUID is probably also held by BetterUiCompatibility, which presumably checks Chainloader for that plugin at runtime. If anyone edits one copy and not the other, the attribute and the runtime check would point at different plugins without any error.

The fix is to point the attributes at the existing identifiers. WackyModGuid is already used in the same way, so this is consistent. For BetterUI, I want to reference BetterUiCompatibility.PluginGuid rather than add another constant on the plugin class, because the compatibility class is the natural owner of that GUID. Attribute arguments must be compile-time constants, so I still need to confirm that PluginGuid is declared as a const string, not a static readonly field. I also need to confirm its value is exactly the current literal. Otherwise this fails to compile or changes the dependency. Nothing else should need to change as long as both hold.

Behaviour should be identical. A test, or a quick reflection check, should confirm two things. The BepInDependency attributes on AlreLioPlugin must resolve to the same GUID strings and flags as before: soft for BetterUI, hard for the class mod. The plugin should also still load with and without BetterUI installed.